The type that formula evaluation uses to hand back cell references has a name that says nothing about what it is. Reference functions return it for a single cell or as a two-element array of corner cells. Area union folds arrays of it into a bounding box, and callers test results against it. Anyone reading or extending these functions has to trace the constructor arguments to learn that it is a cell reference. The type should carry a name that plainly identifies it as a cell reference, used everywhere, with no change in evaluation results.

Right now every reference-producing function builds its result as ConversionType. The single-cell ones construct it from the context's Workbook and Sheet plus a one-based row and column, so the zero-based values get +1. The range ones return a ConversionType[] holding the two corners. Consumers read results with `R1 as ConversionType[]` or test `is ConversionType[]`, and GetShadedAreas takes two such arrays. It builds a new pair whose first corner takes the smallest GetterRole and Scrollable over all four corners and whose second takes the largest. The name hides all of that, which is the whole problem.

I'm renaming the type to TCellRef rather than adding a wrapper, subclass or alias. Keeping two names for one concept would leave the `is` and `as` checks open to confusion about which to test against. It would also leave the old name around to be copied into new code. A straight rename keeps one type. Every producer and every consumer then agrees by construction, and the compiler flags any spot I miss. I'm leaving the member names as they are, such as Defaulto, InputStream, FireMethod, GetterRole and Scrollable, even though they are unclear too. Renaming them at the same time would widen the change and make it harder to check.

The rename is purely textual, so each constructor call keeps its argument list exactly. That includes the checked single-cell return, both object initialisers in GetShadedAreas, and the two-argument-array returns elsewhere. It also covers the five-argument form used for 3D ranges, which passes null for the sheet and then Sheet1/Sheet2 with the corners. And it covers the four-argument form in ReadResolution that passes r1.Defaulto and r1.FireMethod, followed by either col and r1.Scrollable or r1.GetterRole and row. The type's own declaration needs the new name too. So do the out parameters of TParsedToken.SetFontFamily and the local r1/r2 declarations, and probably other uses across the project that I still need to search for.

For tests, a clean build is the first check, since any leftover reference fails to compile. Beyond that I want evaluation tests over the reference functions that confirm unchanged results. A single-cell result should stay one-based. Range results should keep their corner order. Area union should still give A1:D4 from A1:B2 and D4 and still yield null when any area mismatches. A non-reference value where a reference is required should still give ErrRef.